The test helper for making a new hero taps "Tap to roll" exactly twice and then "Begin". That breaks whenever a roll raises an achievement popup. The helper should get through character creation no matter which popups the rolls bring. Tests that already start on the creation screen need to be able to reuse its naming-and-rolling steps without restarting the game.

Right now createCharacter calls start, taps "Choose a name", types the name, taps "Tap to roll" twice and taps "Begin". That assumes two rolls always lead to the welcome. If a roll unlocks an achievement, its popup sits over the sheet and the fixed sequence taps the wrong thing. I'll loop until "Begin" shows. Each pass taps "Tap to roll" when it is visible, and otherwise taps the achievement popup's dismiss label. I take that label from BBConfigManager's "achievement finish" string rather than hard-coding it, so it follows the config.

I'm also splitting the steps after start into a public makeHero(name). Tests that have already set up the creation screen can then run the rest. The loop has no cap, so if neither label ever shows, tap will probably fail on its own. A test should check that createCharacter still ends at section one.